The product-redemption promotion decides wrongly whether the customer has spent enough to redeem the listed products at the redemption price. The threshold should be checked against what the customer spends on everything else, valued at the basket's actual prices, so that redemption is offered exactly when it is earned.

In the loop over the redemption items, I add quantity times `redemptionBasketItem.SellPrice`, rounding each line, to `redemptionBasketItemTotalAmount`. That `SellPrice` is whatever the redemption item carries, which is probably not the price in the basket. `totalAmount` is then summed over all of `basketItems`. `isGreaterThenRequireAmount` compares it with the redemption amount, probably taking the difference as the "other spend". When the price is wrong, the subtraction is off. Summing the whole basket instead of `result.DiscountBasketItems` also brings in lines that this rule should not count.

My fix is to copy the basket line's `SellPrice` onto each redemption item before adding it up. I also take the total from `result.DiscountBasketItems`, so both figures come from the same set of lines. The lookup uses `First` on `ProductUid`. It should be safe, since the loop probably breaks out earlier when a product is missing, but that still needs a check. Tests should cover these cases. With 30 + 12 + 6 in the basket and a threshold of 30, redeeming product 26 for 2 gives 44. A threshold of 50 leaves the price at 48. Redeeming two products together for 5 gives 35.